The deposit receipt and CRM manager methods in this class are full of casts that do nothing. Session checks compare user IDs against `(int)(oSess.Login)`, and the fee calculation in the manual receipt path wraps values that are probably already `double` in `(double)`. The same noise appears across the receipt, withdrawal and wallet code. It hides what is actually being compared or computed, and it makes readers wonder whether a narrowing conversion is intended. I want these redundant conversions gone so the logic reads plainly, with session validation and amount calculations behaving exactly as they do today.

Three methods in this file check the session the same way. `ADD_DEPT_MANUAL_RECEIPT`, `UPDATE_DEPT_RECEIPT_STATUS` and the filter-based method that logs as `ADD_CRM_MANAGER` each get a `SESSION_RET` from `VALIDATE_USER_SESSION`. Each then compares a caller-supplied ID (`UserID` or `CreatedBy`) against `(int)(oSess.Login)`. Further down, the manual receipt path casts `oDeptReq.oReceipt.Amount` to `double` before subtracting the `FeePer` share. It then divides `(double)AmtUSD / (double)ExchRate`, rounds to 2 places and stores the result in `@AmountUSD`.

`Login` is probably already an `int`, so the cast is a no-op. I need to confirm its declared type in `SESSION_RET`. If it is wider, dropping the cast turns a truncating compare into a widening one. That only differs for values outside the `int` range, but I still want to know which case applies. `AmtUSD` is declared `double`, so casting it again adds nothing. Dividing a `double` by `ExchRate` already gives floating-point division whether `ExchRate` is `double`, `float` or an integer type. The bare assignment from `Amount` will only compile if that type converts implicitly to `double`, so the compiler will catch any case where the cast was doing real work.

I am removing the casts rather than changing the operand types. The types are set by shared structures such as `SESSION_RET` and the receipt request, which many call sites use. I only want to drop conversions that are already implied. The other service files use the same `(int)Login` pattern. They also have a redundant `(SESSION_RET)` cast on `VALIDATE_USER_SESSION`, an `(object)` boxing cast on a SQL parameter, and a cast on the result of `GET_USER_ACCOUNT_BY_TAG_v2`. I will clean those up together so the codebase stays consistent.

Tests should pin down the behaviour, not the syntax. A request whose user ID matches the session's `Login` passes, and a mismatch still sets `ERR_DEV` or returns early. For the fee path, a known `Amount`, `FeePer` and `ExchRate` must still produce the same `@AmountUSD` after rounding to 2 decimals.